The PDF page-size routine keeps a local orientation flag, `Rotado`, that is set in each branch of the rotation and aspect check but never read. It adds noise and compiler warnings, and it misleads readers into thinking orientation is tracked elsewhere. It should go, with behaviour unchanged.

In the block that opens the PDF with `PdfReader`, takes the first page size via `GetPageSizeWithRotation(1)` and computes `W`, `H`, `WMM` and `HMM`, a `Boolean Rotado` is declared as false. It is then assigned true or false in each branch. One branch covers `GetPageRotation(1) == 0` with `H < W`. The other branch splits on whether the rotation is zero and sets `divisor` to `WMM / HMM` or `HMM / WMM`. Nothing after these assignments reads `Rotado`, so the flag is dead state. Only `divisor` and the aspect ratio actually drive the panel sizing.

Wiring the flag into later logic would change behaviour with no need behind it, so I am deleting the declaration and every assignment instead. The branch structure, the conditions and the `divisor` calculations stay exactly as they are. It is still worth a quick search to confirm nothing else in the method refers to `Rotado`, which the compiler would catch anyway.

Since behaviour stays the same, a check should confirm that portrait, landscape-unrotated and rotated PDFs still produce the same `divisor` and panel dimensions as before.